The edit dialogs in the SPA do not agree on how a successful save is reported or how the wait is labelled. The time profile dialog runs its save as a "Save" operation and closes with `DialogClosedResult.Ok`. Sibling dialogs use `Confirmed`, `OK` or `ConfirmedChanges`, and some use an `EditEntity` operation type. The dialogs are also meant to work with the newer `…2` entity types (`TimeProfile2`, `TimeProfileItem2`, `Timetable2`, `TimetablesGroup2`). Every edit dialog should report a completed save as `Saved`, label its wait as `Processing`, and take and return the `…2` entities. Callers can then handle every dialog the same way.

Today `TimeProfileEditDialog` stores a callback typed `Action<DialogClosedResult, TimeProfile>`. `Show` accepts a `TimeProfile` and `IEnumerable<TimeProfileItem>`, and `SetupModelAsync` and `PopulateModelProfileItemsData` work on those same types. The save handler wraps `SaveTimeProfileAsync` in `RunWaitAndCatchAsync` with `RequestedOperationType.Save`. If no exception comes back it calls `CloseAndNotify(DialogClosedResult.Ok)`. The lookup that maps a selected item back to its value checks `item.Tag` against `TimetablesGroup` or `Timetable`, depending on `isTimetablesGroup`, and compares `Id` with `itemId`.

The need is consistency with the other dialogs. They are moving to the same three things: `…2` entity types, `RequestedOperationType.Processing`, and `DialogClosedResult.Saved`. If this dialog kept `Ok` and `Save`, callers would have to special-case it. That is probably unworkable once the older result members are dropped, and should be checked. I keep the dialog's own flow unchanged. Cancel still closes without saving. A non-null exception from the wait still returns early and leaves the dialog open, so a failed save keeps the user's edits. Only the result value on success and the operation label change.

The type checks in the tag lookup need care. If the items' `Tag` values are populated as `Timetable2` or `TimetablesGroup2` but the pattern still tests the old types, the match quietly fails. The method would then return null with no compile error. So the `is` checks have to move together with whatever fills the item list. I also need to confirm that the `TimeProfileEditDialogModel` constructor and its `ProfileItemDataRow` accept `TimeProfile2` and `TimeProfileItem2`. Every caller of `Show` must pass the new types, and every callback must switch on `Saved` instead of `Ok`. The state service behind `SaveTimeProfileAsync` probably needs the same type change.

A test should pin down three things. First, a successful save invokes the callback with `DialogClosedResult.Saved` and the `TimeProfile2` instance. Second, a failing save leaves the dialog open and does not invoke the callback. Third, selecting an item whose tag is a `Timetable2` or `TimetablesGroup2` with a matching `Id` still resolves to that item's `ValueAsLong`.